When the player rolls over an edge or a rim onto another side, for example from the front of a disc onto the back or round a cylinder's curved top onto the right, it does not reliably stay and keep rolling on the new side. It can stop or be sent back across the edge it just crossed. Crossing a side should leave the player on that side, free to move and heading away from the edge. Separately, the level should take its player, flag, bolts, pointer and warp as their prefabs define them, without patching in missing parts at runtime.

Switching sides ends in `EndSwitchSides`. It sets `CurrentPlayerSide` to the side reached, then calls `SetInitialConstraints` and `UpdateCameraLock`. It never touches `enteredSides`. So the side the player has just arrived on is probably still listed there as a side entered and not yet handled. On a later frame the switching logic likely treats that stale entry as a fresh crossing. It then starts another switch or holds movement, which matches the player stopping or being pulled back after going over a disc's rim or round a cylinder's top. The fix is to clear the arrived side from `enteredSides` at the moment the switch completes, using `RemoveAll(s => s == side)` in `EndSwitchSides`. Removing every occurrence and not just one covers the case where a trigger added the same side more than once during the transition. Other sides still in the list are left alone, so a genuine second crossing is still seen. I still need to check every place that adds to `enteredSides` and confirm nothing expects the arrived side to stay there.

The second concern is the scaffolding in this controller. `CreateAsset` adds a trigger `BoxCollider` and a `MeshRenderer` whenever a prefab lacks them. `CreatePlayer` adds a `Rigidbody`, a `SphereCollider`, a `MeshRenderer` and an "Emitter" child with a `ParticleSystem`. `CreateFlag` makes a "FlagPole" child at local (0, 2, 0). Bolts, the pointer and the warp get `BoltSpinner`, `PointerMover` and `WarpTrigger` through the generic `AddMissing` helper. This code exists so blank placeholder prefabs still work. It hides prefabs that are incomplete, and it lets tests pass against objects the real game never produces.

I prefer to drop all of it and read the components directly. The player's `PlayerRB` and `PlayerRenderer` come from `GetComponent<Rigidbody>()` and `GetComponent<Renderer>()`, and the pointer's `PointerMover` comes from `GetComponent`. The other options are to keep `AddMissing` as a safety net or to move it elsewhere. Either one keeps the game and the test setup out of step, and the prefabs are what define these objects anyway. The cost is that a prefab missing a part now fails loudly, which is what I want.

So the test scenes must now provide complete prefabs. The level prefab registration stops treating the pointer intro as a special case. It always registers the player with its emitter, the flag with its pole, and the pointer, bolt and warp as trigger boxes with a renderer and their scripts. It also registers the cylinder and sphere side colliders under "Mazes/", which the cylinder and sphere levels probably load. The `pointerIntro` argument goes away from its callers. The check that the flag has a "FlagPole" child leaves the level test, since the controller no longer creates one.

A test should pin down the crossing behaviour on several shapes. On the disc's third level, pushing up should bring the player onto `Sides.Back`. Twenty frames later it should still be on that side, with `StopAllMovement` false, moved more than 1 unit, and with its z unchanged to three places. On a cylinder, pushing up should reach `Sides.Top`, and pushing right should then reach `Sides.Right` and hold it the same way. A sphere level should load and roll the player over its surface, keeping its distance from the centre.

The disc test checks that its level's title is "Disc 3". That depends on the title showing the level's place on its shape's map, not its raw id. That is a separate adjustment to how the title text is built, and it needs to be in place before this test can pass.